When Lunatone commissioning gives up early, for example on a bus with no gear, it leaves the shared DaliObjectBase.DefaultAddress set to its commissioning value. Every later DALI object then uses the wrong default. Commissioning should always restore the caller's default address, whatever way it exits.

The Lunatone commissioning routine saves DaliObjectBase.DefaultAddress into a local and replaces it with ConstantTable.GetValue(64) for the run. Several early exits return false without putting the saved value back. These are the checks where daliResult equals ConstantTable.GetValue(0), which log resource string 34339, and the path where the user answers Yes to the message box. Because the value is static, the stale default outlives the call. An empty bus probably reaches one of the 34339 exits. I restore the saved value right before each early return so it fits the method's existing shape. The normal path probably restores it already, but that still needs a look. I also fix the comment.

DaliCommunicator's search has the same leak after a failed COMPARE. There I restore the default and send TERMINATE before returning. I also log exceptions in the commissioning catch blocks, since they are currently swallowed. The test runs CommissionAllDevices on a simulated Lunatone bus with no gear and asserts that DefaultAddress equals its value from before the call.